The sheet pile durability view model still uses the old sheet pile type names Plastic and Steel. The rest of the durability view models now compare sections against ZPile and UPile. This mismatch breaks the EC3-only field visibility, the fixed "1.00" display for BetaB and BetaD, and the type reported when no section is picked. The model should use the same type set as the anchor and EPD view models. What was Plastic behaviour should apply to U-piles, and what was Steel behaviour should apply to Z-piles.

Today this view model bases four things on the section type from `_wall.MainPicker.SheetSection`. The EC3 field is shown only when `IsVisible` holds and the type is Plastic. The displayed BetaB and BetaD read "1.00" when the type is Steel and otherwise fall back to the stored `BetaB` and `BetaD`. The `SheetPileType` property reports Steel when no section is chosen. The other durability view models compare against `SheetPileType.ZPile` and `SheetPileType.UPile` instead. So this file is out of step with the type set the rest of the code uses.

I'll map each comparison one to one: Plastic becomes UPile and Steel becomes ZPile. That keeps the structure of each check the same, including the null-section guards. A null section still hides the EC3 field, still falls back to the stored beta values, and still yields the default type, which becomes ZPile. I considered adding a helper that translates types. I'm not doing that, because the anchor and EPD models test the enum directly and this model should match them. The mapping itself still deserves a look from someone who knows the domain, because it decides which sections get the forced 1.00 betas. The comments still speak of plastic and steel sections and should probably be reworded to match.

Tests should fix the behaviour for a U-pile section, a Z-pile section and a null section. They should check that the EC3 field appears only for U-piles while `IsVisible` is true, and that both displayed betas are "1.00" for Z-piles and the stored value otherwise. They should also check that `SheetPileType` reports ZPile when nothing is picked.